The station queries still refer to old enum member names: ExamForm.VerbalExam and DeleteType.BlockByDate. The enums now name these values differently, so the station list query no longer builds. It should compile and count oral-exam auditoriums and blocked-by-date records exactly as before.

In this query, the StandardVerbalCount subselect builds its flag test from ExamForm.VerbalExam. The member that yields DeleteType values returns DeleteType.BlockByDate when ShowBlockedByDate is true. Those member names no longer line up with the enums. Across the other station queries the oral-exam flag is ExamForm.Voice, preparation is ExamForm.Preparation, and GVE is ExamForm.Gve. So this is a rename. The fix is to point each reference at the current member: ExamForm.Voice for the verbal count and DeleteType.BlockedByDate for the blocked-by-date case. The logic does not change. I am not adding aliases or new enum members, because that would only keep several spellings alive.

I still need to check that ExamForm.Voice has the flag value VerbalExam used to stand for. The SQL goes through SqlHelper.FlagIsSet, so a different numeric value would quietly change StandardVerbalCount. The same check applies to the BlockedByDate numeric value, since DeleteType probably maps to the stored DeleteType column. A useful test: a station with one voice auditorium and one written auditorium reports StandardVerbalCount of 1. The delete-type list includes BlockedByDate only when ShowBlockedByDate is set.